The test database helper always reads configuration straight from appsettings.json, so a test has no way to run under a different setting. The account login tests need to try certain settings for a single test and then return every later test to the plain file values. That keeps settings from leaking between tests in the shared "Database" collection.

Right now the TestDatabase constructor builds a ConfigurationBuilder over appsettings.json in the base directory. It then points ServiceLocator at an Infiniti.Web.ConfigurationLocator wrapping that configuration, and it does this once, with no room for changes. A test that needs another value would have to edit the file or build its own locator, which duplicates the setup. I'll move the building into a public static method that takes name/value pairs as params strings and turns them into a dictionary. It layers that dictionary over the JSON with AddInMemoryCollection, so later sources win, then resets the locator provider. The constructor calls it with no arguments, and AccountControllerTests.Dispose can call it the same way to restore the defaults.

A flat params array is easier to write inline in tests than building a dictionary at each call. An odd count would read past the end of the array, so callers must pass pairs. Repeating a name keeps the last value. A test should show that a value given here overrides the file, and that a bare call afterwards brings back the file value.